In this grid code, the local Runnable variables that post work to the UI handler are named `ll`, which reads like a typo or the number 11 and tells a reader nothing. Give them a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

NotifyGridRowChanged and an event handler further down each build a Java.Lang.Runnable around a lambda. The lambda wraps its work in try/catch and logs failures through TalnoVex.clsErrorWrite.WriteLogFiles. Each Runnable is then posted via clsStatic.mHandler.Post. Both locals are called `ll`, which is easy to misread as `11` or `l1` and says nothing about what the variable holds. I want to rename both to `runnable`, which names exactly what the object is.

This is a rename only. The lambda bodies, the error handling and the Post calls stay as they are. I could also inline the construction straight into Post, but that changes the shape of the code more than a readability fix needs, so I keep the local. Each variable is scoped to its own method, so nothing else refers to them and the new name cannot collide with anything. No test needs to change. A build that compiles and posts the same work shows the rename is correct.